The AI group service is not usable as it stands. Its fields are never set up, so the first group operation meets empty scratchpads and delegates. The area-of-effect registry cannot say "nothing registered for this ability", although its own documentation relies on a null slot. Releasing the members of an entity that is not, or is no longer, a group crashes. Empty ability entries trip the loop over member abilities. The placement maths uses float inside a fixed-point simulation. The service also needs to receive the BehaviourTreeProviderService, so that the behaviour trees can be set up once the entity process is known.

The service declares a long list of readonly fields: the member-collection pool, the deletion and offset scratchpads, the area-of-effect abilities, the add and remove scratchpads and the two target-assignment delegates. Nothing here assigns them. I will add a parameterless constructor that builds each one, with the pool, the registry and the add and remove scratchpads sized by the existing expected-count constants. It also caches `AssignMemberMoveTarget` and `AssignMemberAttackTarget` once as delegates, so the hot path does not allocate them again on every call.

`AreaOfEffectAbilities` is documented as indexed by the ability's integer value, where a non-null slot means the ability is already registered and only the first registration counts. A `SortedCollection<AIGroupAbilityActivationMap, int>` does not fit that. It has no empty slot to read as null, and ability numbers can be sparse. I considered pre-sizing an array, but that ties its length to the largest ability number. A small sealed wrapper over a dictionary is simpler: its indexer returns null for a missing key, and assigning null removes the entry. The existing "if null, register" and "clear slot" code should then keep working without changes at the call sites, but I still need to check them.

The release path reads `AIGroupMembersComponent` and enumerates its members straight away. If that component is missing, for example because the group was already torn down or the entity was never a group, the enumerator call dereferences null. There is nothing to release in that case, so returning early is the right result. In the ability loop, the code compares `memberAbilities[index].Self` against `AbilityAttributes.None`. Empty slots in that array are probably null entries, and `Self` looks like a reference. I will change the test to `memberAbilities[index]?.Self == null`, so that both a null entry and an entry without a self are skipped.

In the merge placement, the divisor is `1f * Count - 1`, which is float arithmetic in a simulation that otherwise works in fixed-point `Real`. That risks non-deterministic results. I will make it a `Real` and use `Real.One` as the fallback. This keeps the documented meaning: member count minus one, where a single member gives 0 and that becomes 1. The average group position adds `groupIndex.Value` to either `OrderPositions` or the move target's position. That sum probably no longer comes out as a `Vector2` by itself, so I will cast it explicitly.

The tree wiring is the remaining need. I will make the service an `IUse<BehaviourTreeProviderService<AIContext>>`, storing the service on `Bind` and clearing it on `Unbind`. I will also add a field for the `SimRequirementValidator`. The part of the service that receives the entity process then passes the validator, the process, the tree service and the team map to `BehaviourTreeHelper.Initialize`. Since binding happens before the process is known, that is the earliest point at which all of them exist. I am adding `SpatialComponent` and `TeamComponent` as aliases for `PositionComponent` and `Team<Sim>`, so that the names used in the `Matches` attributes and in the team lookups resolve the same way in both files. I still need to check where the validator itself gets assigned.

Tests should cover the following. A fresh service has its collections and delegates set. The registry returns null for a number that was never set, returns the map after it is set, and returns null again after null is assigned. Releasing the members of an entity without a members component returns quietly. A member-abilities array containing null entries is skipped without throwing. Placement with one member divides by one. Bind followed by Unbind leaves no tree service behind.